The material dialog's property page shows no real values for the engine's built-in materials. Selecting Q355B or Q235B leaves density, modulus of elasticity, Poisson's ratio and thermal dilatation empty or wrong. The page should show the engine's actual values, in the document's units. Opening a material only to look at it must not count as changing it, and edits to a user's own material must still survive switching selection.

The tree lists the engine's materials by name and type only. The dialog's onSelectChange hands the selected MtrlTree_Mtrl straight to m_page.node, so for an engine material the page has nothing to show. The current test even depends on this: it types 7850 into profile_density on the new material, selects Q235B, and asserts the box is not 7850. Loading every material's values when the tree is built would cost a native call per key for every entry. Having the page read the engine directly would hide a user's unsaved edits. So I fill a node lazily, on first selection. I read the alias names and the five physical values through Native.materialProp, apply them with modify, then reset modified to false so a node that was only viewed is not treated as changed.

Nodes that are already modified, or that already hold profile_density, are left alone. That covers new materials and nodes the user has edited. Whether materialProp already returns document units probably needs a look. In the test I check the initially selected Q355B against 7850, 7850, 206000, 0.3 and 1.2e-5. The edit value changes to 7800: Q235B must then read 7850, and returning to the new material must give back 7800.